For a month that does not start on a Sunday, the day count for week 0 of the report month is always 7, so it overlaps week 1. Week 0 should count only the days from `reportDate` up to the Saturday before week 1 starts.

The method sets `from` to `reportDate` for week 0. For later weeks it moves to the Sunday that starts that week. The end is always `from + 6`, and it is pulled back to the end of the month if it runs past. For week 0 this is wrong. Week 1 starts at `reportDate + 7 - DayOfWeek`, so week 0 should end one day before that. With `reportDate` on 2024-03-01, a Friday, week 0 counts 03-01 to 03-07, or 7 days, while week 1 begins on 03-03. The days 03-03 to 03-07 are counted twice.

I keep `from + 6` for weeks after 0. For week 0 I end at `reportDate + 6 - DayOfWeek`, which is the Saturday of that first calendar week, and I rewrite the comment to match. The month-overflow correction stays in place. If `reportDate` is the first of the month, which is probably true, week 0 cannot reach it. When `reportDate` is a Sunday, the count is still 7. Tests should pin these cases: 2024-03-01 gives 2 days for week 0. A month starting on Sunday gives 7. Week 1 stays 7. The last week is still cut off at the end of the month.